In the permissions page, the right-hand panel and its bottom button strip have terse, unclear local names (`rig`, `rt2`). They sit next to clearer names like `left`, and the file is harder to read as a result. Across the Pages code, similar leftovers like `w2`, `w3`, `l1` and `l5`, pre-declared out variables, and unused out labels make the UI construction code harder to follow. I want these locals given descriptive names that say what each control is. Nothing the user sees should change: layout, docking order, buttons and behaviour must stay exactly the same.

The constructor builds two panels side by side. The left one is already called `left`. The right one is a RoundPanel called `rig`, which holds a title label, a FlowLayoutPanel of permission checkboxes filled from Perm.All, and a bottom-docked FlowLayoutPanel called `rt2`. That strip carries the Save, "Tümünü Seç" and "Temizle" buttons. Nothing is broken. The names just don't say what the controls are. `rig` reads like a typo for "right", and `rt2` only makes sense against the earlier `rt` on the left side.

I'm renaming `rig` to `right`, to match `left`, and `rt2` to `permBar`, since it is the action bar for the permission list. This is a straight rename of locals inside one method. No fields, no public members and no other files depend on these names, so the rename carries no outside risk. I considered pulling the button strip into a helper method, but that would change the code's structure for no gain. A rename keeps the intent clear and the change easy to review.

Add order matters here. The comment in the code explains that WinForms docks the last-added control first. So I keep every Controls.Add call in the same sequence. In the right panel that is the fill list, then the bar, then the title. At page level it is the right panel, then the gap, then `left`. Swapping any of these would move the bar above the list or hide the gap, so only the identifiers change, never the order. I'm also checking that `right` doesn't shadow anything in scope, such as a field or a property of the page.

The same cleanup runs through the other Pages files. There I rename wrappers and labels (`movesWrap`, `topWrap`, `termTitle`, `pollLabel`), switch to inline `out var` for TryGetValue, discard unused out labels with `out _`, and rename the `qty` list to `paidItems`. The check for all of this is that it compiles and the screen looks and behaves the same. The permissions page should still show the list with the three buttons at the bottom. The buttons should still select all, clear all and save, and the 16-px gap should stay between the two panels.